Code that works with object parameters calls `Item(i)` and writes `parm_val(i)` on the object class, but neither exists there, so those callers break. Separately, dropdown entries get the wrong pass value, so later lookups by pass value go wrong.

The object class keeps its parameters in `ObjParms` but only exposes them under other names. Callers elsewhere read and write them as `Item(index)` and assign them as `parm_val(index)`. Related classes are moving the same way. `admquery` gains a default `Item` over `Parms`. `admparm` and `admrelobj` turn two of their indexed properties into `get_`/`set_` methods and make a third the default property. So I will add a read/write `Item` and a write-only `parm_val`, both over `ObjParms` with an `Int16` index. I am not renaming every caller to one name, because that would spread the change further. Unlike the `admparm` accessors, which check for 1–20, these do no range check. An index outside `ObjParms` bounds will fail in the normal way, and I still need to confirm which indexes the callers use.

In the dropdown-filling code, `split_two` works on `value` right before the call to `set_dataval_array_passval`. That call is handed `passval`, which is probably stale or unrelated here. `set_dataval_array_dispval` just before it is given `value`, so the pass value should be `value` as well. A test should do two things. It should check that a value set through `parm_val(i)` reads back through `Item(i)`. It should also check that a dropdown's stored pass value equals the `value` that `split_two` leaves.